The activity code no longer builds against the updated tab list, slide panel and 3D viewer control APIs. Calls that remove a measurement, collapse the tooth bow slide panel and switch to triangle render mode have to match the new API shapes so the activity compiles and behaves as before.

Today the rejection path calls m_tabListVm.RemoveMeasurement with a named argument accepted: false. The slide panel hide calls ToothBowButtonSlidePanel.Collapse() as a method. The triangles handler passes Multi3DViewerControlProvider.RenderMode.Triangles. Each of these now points at a member that has been renamed or reshaped. The removal parameter is now keepTabVm. Collapse is now a settable property. The enum value is now Triangle. I keep the same intent at each call site: RemoveMeasurement gets keepTabVm: false, the panel gets Collapse = true inside the existing null check, and the handler gets RenderMode.Triangle.

The riskiest spot is the rename from accepted to keepTabVm. Passing false still reads as "drop it", but I still need to look at RemoveMeasurement to confirm false there means the tab VM is discarded. The nearby comment about "not accepted" may also need rewording. In another file, the articulation state now uses Meshing, and GetAllRelatedPCMFiles takes false. A test should check that rejecting a measurement removes its tab and leaves the adjacent-tab selection to selectAdjacentMeasurement. It should also check that the triangles handler really switches the viewer to triangle mode.